Each test class in the API test suite keeps its own static user-ID counter with a hand-picked starting number (200, 300, 400…) and builds authorized HTTP requests by hand. This is duplicated and risks ID collisions as classes are added. Tests should get fresh tokens and send raw authorized requests through the shared fixture.

Right now ReportTests, MovementTests and LookupTests each declare a static _nextUser seeded with an arbitrary base. Each one increments it to call api.Token(id). ReportTests also has its own Send helper that builds an HttpRequestMessage, sets a Bearer header and optional JSON content, then calls Client.SendAsync. The other classes repeat that header plumbing inline wherever they need the raw status code, for example a BadRequest or InternalServerError. The fixture's Get and Post parse JSON and assert success, so they are no good for those negative checks.

I want the fixture to own the user counter through a parameterless Token() that starts above the ranges the classes used. I also want a public Request(method, url, token, json) that returns the raw HttpResponseMessage, with Get and Post built on top of it. Then ReportTests' Send becomes a one-line forward to Request, and its now-unused header and text usings go. No test expectations change. Existing tests should keep passing with the same status codes and bodies.